When a saved DMX driver element has no "mab" or "brk" attribute, loading gives the wrong timing defaults: Mark-After-Break gets 150 and Break gets 50, the reverse of what is intended. Missing values should load as MAB 50 and Break 150, so older or hand-written files drive the box with sensible timing.

The loader reads each driver setting with XmlHelpers.TryGetAttribute and a fallback string. For "mab" the fallback is "150" and for "brk" it is "50", so the two values are swapped. A DMX break is normally longer than the mark-after-break, which makes 150 for Break and 50 for Mab the sensible pair. Because each setter raises paramFlag, the swapped values are sent to the box as soon as it connects, so a file missing these attributes silently programs inverted timing. Files that do store the attributes are unaffected.

The fix is just to swap the two fallback literals, keeping the attribute names so existing files still read the same. The driver's constructor or field initialisers probably hold their own defaults too, and I still need to check they agree with 50 and 150. A test should load an element without "mab" and "brk" and assert Mab is 50 and Break is 150, and also check that explicit attribute values still win over the defaults.